In the FlexCel.XlsAdapter record-loading code, the calls that register a record against its owner and attach certain sub-records go through helpers that no longer fit. They point at the wrong identifier and content constants and use the warning-only path where the record should be attached as a node. Records should be wired into the model through the intended calls so that loaded workbooks keep their structure intact.

Right now, when ChecksumSize.InnerValidator.FindChain finds an existing ViewModel5 for the opcode, the code calls OpenWindows.TestToJson with Info.Selecting, OpenWindows.VSTSResourceId and FileContents.GcRequested. The path that builds a new ViewModel5 and passes it to SemErr then calls ChecksumSize.TypeOf.TestToJson with TheBool2.StatsPeriod and FileContents.GcRequested. Later, after the ErrExcelInvalid guard, the result of NotOrdered.RunEmbedded() goes to AddWarningOnly, which by its name probably only records a warning and does not attach anything. All three spots seem to route records through the wrong entry points.

I want both TestToJson call sites to use ReadLeb128 with FileContents.r47f49c028aa143c7af48e8f043495d88 in place of GcRequested. The first site also uses OpenWindows.ExpiryDate instead of VSTSResourceId. The RunEmbedded result should go to WrapNode. I keep the argument order and the StatsPeriod argument unchanged so the change stays small, and I leave the FindChain and SemErr flow and the ErrExcelInvalid guard exactly as they are. I still need to check that ReadLeb128 and WrapNode accept these argument types. A test should load a file that hits both the found-chain path and the new-chain path, plus the embedded case, and check that the records are attached where they belong.